The menus and related screens refer to input actions under a scattered set of names: "Cancel", "UIBack" and "Back" for going back, and "Confirm", "UI_ConfirmNoHold" and "MenuSelect" for confirming. Gameplay buttons are referred to inconsistently in the same way. The main menu also checks the scale mode against a name that does not match what the video settings page assigns, so the stretch option may not apply. All menu and dialog code should use one consistent set of action and setting names. That way back, confirm, navigation and scaling behave the same on every screen, and the code stays consistent with the reworked input and settings definitions.

Right now the menu classes each read their own flavour of input. `MenuPage.Update` and `HomePage.Update` look at `Cancel`. `Wishlist` and the sibling method poll `UI_ConfirmNoHold` via `isPressed` inside `DelayManager.RepeatUntilTrue`, and keep returning false while it is held. `LogoPage` uses `UI_ConfirmNoHold.pressedThisFrame` or a left click to fade the logo. Elsewhere, the video settings page uses `UIBack`, the pause level select uses `Back`/`Left`/`Right`/`Up`/`Down`/`Confirm`, and dialogs use `MenuSelect`/`Jump`/`Dash`. The input type enum is being consolidated into one scheme: `MenuBack`, `MenuConfirm`, `MenuLeft`/`Right`/`Up`/`Down`, `Pause`, `PlayerJump`, `PlayerDash`. Every caller has to move with it.

The scale mode has the same kind of mismatch. `MenuManager` sets `ppc.stretchFill` by comparing `UserSettings.scaleMode` against `ScaleMode.Stretch` in three places: twice during setup and again in `LateUpdate`. The video settings page, however, assigns `ScaleMode.Stretched`, and with this rework assigns `Cropped` instead of `PixelPerfect` for the other branch. I'll switch all three comparisons to `Stretched` so the menu camera honours what the player picks. I'm not introducing a helper for "is stretched" here. The three lines are identical and trivial, and a rename keeps the change mechanical. `SplitInfo.instance.mode` is set to `Normal` when the menu starts. That mode is probably being split so the menus get their own value, `Menus`, and I'll use it there.

The alternative would be keeping aliases in the enum so old names still resolve. That would leave the duplication that caused the confusion in the first place, with several "back" actions possibly bound differently. A straight rename at every call site is cleaner, even if it touches many files.

On edge cases, `UI_ConfirmNoHold` suggests an action that was meant not to repeat on hold. I need to confirm that `MenuConfirm` behaves correctly both for `pressedThisFrame` on the logo and for the `isPressed` release-wait in the wishlist handlers. Otherwise the wishlist action could fire while the confirm button is still down, or never fire. In `HomePage.Update` the `confirmed` local is assigned and not used. I'll just rename its input and not change its behaviour in this pass. `MenuPage.Update` only acts when `ModalPopup.activePopup` is null, and that guard stays as it is. I also still need to check any bindings, input assets or scenes that reference the old type names by serialized value. Any other readers of `SplitInfo.Mode.Normal` need a look too, to confirm that menus are now expected to report the new mode.

For testing, the project must compile with no references to the old names left. Pressing the back action on a menu page should navigate back when no popup is open. The confirm action should dismiss the logo once the prompt is visible. Holding confirm should delay the wishlist action until release. Toggling stretched in video settings should set `stretchFill` true on the menu camera, and the other option should clear it.